When the DGI ACKCFE consultation response is parsed and the XML is truncated or malformed, the procedure hangs. The ACKCFE_Det closing tag may be missing, or so may the closing tag of a MotivosRechazoCF, ObsCFC or InfoRespOri block. In that case the parser keeps looping once the reader has run out of input and never returns. A bad response from the tax authority should not freeze the calling process. Parsing should stop at the end of input and hand back whatever was read. The same hang exists in a sibling procedure that parses this response, and it should get the same fix.

Each detail item is parsed in nested read loops. The outer loop runs while AV9XmlReader.Name is not "ACKCFE_Det". The inner loops run while the name is not "MotivosRechazoCF", "ObsCFC" or "InfoRespOri". Each loop compares only the node name. The comment above the outer loop already admits the flaw: if input ends before a node with the expected name appears, the condition never becomes false. The reader is at EOF, its name stays the same, and the loop spins forever.

The fix I want is a second exit condition: each of these four loops also stops when AV9XmlReader.EOF is true. I prefer this to other options. An iteration counter or timeout would be arbitrary and could cut off a long but valid response. Checking the return value of Read() would mean restructuring every loop. An EOF guard changes nothing for well-formed input, because the name match is still the normal way out. It only adds an exit when the document runs dry. I'll also rewrite the outer comment so it states the new behaviour and no longer describes the hang.

Some edge cases need care. When an inner loop stops on EOF, control returns to the enclosing loop. That loop also tests EOF, so it falls through right away instead of spinning. Whatever was filled into the current detail item, or the reason, observation or InfoRespOri sub-structure, is kept as is. I'm not changing the overwrite behaviour of repeated Motivo or InfoRespOri blocks that the comments describe. The code after the outer loop, probably where the item is added to the collection, still needs a look so a partial item at EOF is handled sensibly. The sibling procedure has the same four loops and gets the same guard.

Tests should feed a response cut off inside ACKCFE_Det and inside each of the three sub-blocks. They should assert that parsing returns and does not hang. They should also check that a complete, well-formed response still yields the same items and fields as before.